Every fight mode and the tutorial keep their own idea of the fight phase. Monster movement compares against one class's phase values and tutorial code against another's, so the new raid and essence dungeon fights cannot share the same movement code. One phase vocabulary should drive the move animations everywhere.

Right now the movement code plays "move" when `combatStat.GetCurrentPhase()` equals `CombatPlayerStat.CombatPhase.NORMAL` and "attackMove" otherwise. With no combat stat it checks `CombatTutorial.Phase.SLOW` from the tutorial component. The shared `Zenrilin.Model.Phase` enum replaces these nested enums: it has OFFENCE, DEFENCE and SLOW, with ATTACK and ATTACK_MONSTER as aliases of OFFENCE. The critical-pad code also moves from `BATTLE` to `Phase.OFFENCE`. The old nested types are probably going away, so every use has to move over together. This file also needs to reach `Zenrilin.Model`, which I still have to check.

NORMAL has no direct counterpart. "attackMove" belongs to the phase where the monster attacks, which is DEFENCE. So I test `!= Phase.DEFENCE` rather than `== OFFENCE`. That way OFFENCE and SLOW, and the aliases, which equal OFFENCE, keep playing "move". A test should check that DEFENCE plays "attackMove" and OFFENCE plays "move". With no combat stat and the tutorial in SLOW, it should still play "move".